The level-up replacement screen always builds exactly three ability choices and three rune choices, and that count is hardcoded in the UI. If the game's rules offer a different number of level-up choices, the screen and the domain disagree. The screen should build as many choice slots as the game's own level-up rules define.

Right now the builder for the replacement panel creates AbilityUIObjects and RuneUIObjects with Enumerable.Range(1, 3). The 3 is a UI-side copy of a gameplay rule. If the overworld domain hands out more choices, the extra ones have no slot. If it hands out fewer, some slots stay unused. Nothing ties the two together. This is the same kind of magic-number drift I'm cleaning up elsewhere, such as the gift track's "/ 100" label and the hardcoded 7 collision damage in UnitVisualizer.

I'll read the count from OverworldAPI.LevelUpChoiceCount so both panels follow the domain value directly. I'm using the domain value instead of a local constant in this file, because a local constant would just move the duplication. Names stay 1-based (AbilityChoice1…), so existing naming doesn't change when the count is 3. The code that fills the choice slots still needs a check to confirm it indexes by the offered choices and not by a fixed 3. A test should assert that both arrays' lengths equal LevelUpChoiceCount.